The interrogate tab lets me step back to the previous marker, but I can't jump forward to the next one. I also can't mark the frame I'm on, or turn the section between my mark-in and mark-out into a subclip, without leaving the tab. I'd like to do all three from the interrogate view. A new marker or subclip should go through the usual naming and group dialogs, land in the file list under the chosen group, and show up in the tab's references right away. Subclips should offer both an inclusive start (at the mark-in's key frame) and a start exactly at the marked frame.

The tab already has a routine that finds the marker before the current frame in References. It selects that marker in FileList and awaits Focus on it. Nothing goes the other way. The tab also has no way to create markers or subclips, although it holds everything needed: CurrentFrame, CurrentFile, CurrentFileNode, CurrentMetadata, and the marked section from GetCurrentMarkedSection. So the gap is three missing operations, not broken behaviour. I'll add them as private async methods beside the existing seek.

For the forward seek I mirror the backward one closely. It bails out when there is no current frame or file. It filters References to MarkerInputNode entries whose SourceFrame compares greater than the frame, takes the first by ordering, selects it and focuses it. With no candidate it returns quietly and changes nothing. I order by Frame.Compare against the current frame. I still need to check that Compare returns a real distance and not just a sign. If it only gives a sign, every candidate ties and the pick is simply the first in References, which may not be the nearest.

Marker creation needs a source id. The marker should point at the stream being shown. When the node is a FileInputNode with a stream whose Stream.Index matches frame.StreamIndex, I use that stream's Id. Otherwise I fall back to the node's own Id, so nodes without streams still work. I build the MarkerInputNode first and hand its NodeMetadata to a MarkFrameViewModel built through ActivatorUtilities and _ServiceProvider. I do this instead of constructing the dialog by hand, so it can pull in its own services. If the dialog is cancelled, nothing is sent. On confirm I copy back the metadata and colour and record the group through CreateLastMarkerFolderUpdate. Then I send AddNodeMessage with the chosen group, and call ReloadReferences and SetMarks(frame) so the tab shows the new marker immediately.

Subclips follow the same pattern using CreateSubclipViewModel. They need a file, a node, and a marked section with both MarkIn and MarkOut set; otherwise the method does nothing. The inclusive flag only changes the start: the mark-in's KeyFrame when inclusive, its MarkedFrame when not. The key frame and DistanceToTargetFrame are passed either way, together with SeekMode (default when there is no metadata), markOut, SourceFilePath and the section's StreamIndex. SourceInputNodeId links the subclip back to its node. The SubclipInputNode gets the node's NodeMetadata as parent metadata and the node's InputFrameRate. After the dialog, the name, description, metadata and colour are copied back and LastSubclipFolder is updated. Unlike markers, only ReloadReferences runs afterwards, since there is no single frame to re-mark.

The dialog view models live in INPUT.ViewModels.Dialogs, so that namespace has to be imported. The Subclip type is fully qualified as INPUT.Lib.Models.Subclip. The reason is unclear, but presumably a different Subclip name is visible in scope. I still need to look at how these methods reach the user, whether through commands or key handling elsewhere in this class. I also need to confirm that CreateLastMarkerFolderUpdate fits the marker group type the dialog returns.

Tests should pin down several things. The forward seek must pick the nearest later marker, ignore a marker on the current frame, and leave the selection alone when none is later. Cancelling either dialog must send no AddNodeMessage and leave the options alone. The marker must take the matching stream's id when one exists and the node's id when not. An inclusive subclip must start at the key frame and an exclusive one at the marked frame. A section missing either mark must produce nothing.